The editor-window test files carry a block of using directives they no longer need, for example the Legislator configuration and DI namespaces, splash, legal-act enumerations, System.Diagnostics, and the VelvenexConfigFile alias. This is probably left over from a shared startup setup. Trim each file to the imports it actually uses so the tests are easier to read and compiler noise about unused imports goes away.

This test file in Tests.EditorWindow still imports System.Diagnostics, Legislator.Configuration, Legislator.Configuration.Controllers, Legislator.DependencyInjection, Solmeren.Common.Enumerations.LegalAct, Solmeren.Common.LegalActXml.Enumerations and Solmeren.WindowsForms.Splash, and it declares the VelvenexConfigFile alias for VELVENEX.Configuration.ConfigFile. The same block shows up across the other test files, which suggests it was copied along with startup code that now probably lives elsewhere. I plan to drop those directives here and keep what the file still relies on: DevExpress.XtraRichEdit and XtraTab, Solmeren.Zipx and its relation and XML-file namespaces, the Core.Controls and UI namespaces, and Xunit.

I am trimming per file instead of pulling in a shared global-usings file, because each file needs a different subset. Some sibling files keep Legislator.DependencyInjection or the controller namespaces because they really use them, so I can't delete the block everywhere without checking. The check is simple: the test project has to build with no missing-type errors, and the existing tests should run and behave exactly as before. No test logic changes.